The weapons code no longer builds against the current Options. It still checks the old game mode names (FFA, TDM, FFAFixedHealth) and an old wall mode name (WallMode.Wrap), which the renamed modes Deathmatch, PointMania, BountyBrawl and WallModes.WrapAround replaced. It also lacks the named weapon groups that the rest of the file probably expects.

The file should compile again and keep behaving as before. The three multiplayer modes should get their deathmatch weapon setup, ammo should be deducted under the same rules, and turret targeting should still work with wrap-around walls.

The setup branch that lets GivePlayerWeaponsDM overwrite the weapon flags tests Options.GameModes.FFA, TDM and FFAFixedHealth. takeAwayAmmo compares CurrentGameMode against FFAFixedHealth, and FindClosestObject checks Options.WallMode.Wrap. Other code that already uses the current Options names compares against GameModes.Deathmatch, BountyBrawl and PointMania, and against WallModes.WrapAround. So these references point at members that no longer exist, and the file fails to compile. The named weapon groups also seem to be missing, and other parts of this file probably refer to them.

The fix is to map each old name onto its current counterpart. The three-mode branch becomes Deathmatch, PointMania and BountyBrawl, which matches the trio the player code already groups together for respawn and death handling. The wall check becomes WallModes.WrapAround. For the groups, I'll declare enums whose values are the Weapon.Types numbers 0–14, in the same Gun, Laser, Missile, Trap and Super order that Weapon.WeaponType uses. Because they carry those numbers, they can index per-type tables such as Options.thisWeaponFreq directly. Health and Shield go in their own group as 51 and 52, clear of every weapon number. I'm choosing explicit values over sequential defaults because a silent off-by-one here would index the wrong weapon.

The ammo rule is the risky part. It relies on declaration order: modes declared after the threshold always deduct ammo, and earlier modes skip deduction for Unlimited weapons. Changing the threshold to BountyBrawl keeps the old behaviour only if BountyBrawl is the last of the three deathmatch-style modes in the GameModes declaration. I still need to check that order in Options. If PointMania or Deathmatch comes after it, Unlimited weapons in that mode would start losing ammo. I'll also update the comment so it names BountyBrawl.

Tests should cover a few things. The build must compile. In each of the three modes, a weapon whose start option is Unlimited must keep its ammo when fired. In story or later-declared modes, firing must still decrement ammo. In wrap-around wall mode, auto-turrets and homing weapons must pick targets across the edges through FindClosestObjectWrap. A quick check should also confirm that the numeric value of each group member equals the matching Weapon.Types value.